The suit upgrade code uses the bare number 17 as the player-data item slot for a suit's level. Other pages do the same with raw slot numbers, and the level-panel name is built through a needless float floor. Readers can't tell what slot 17 means, and the pages can drift apart. The wanted result is the same behaviour, with slot references that name what they mean and match across pages.

In PrestartUpgradePage, the suit level is written through m_playerData.setItem(17 + m_suitIndex, ...) in two places. One is when the rice-ball path jumps straight to GameData.SuitLvMax. The other is the normal upgrade to m_curLevel + 1. SuitUpgradePage reads and writes the same slot with the same literal. I want every site to use (int)GameData.Item.Suit1 + m_suitIndex so they read as the same slot. This assumes Suit1 sits at value 17 in the Item enum, and I still need to confirm that. Otherwise saved levels would shift. I'm not adding a new constant, because the enum already exists and MenuPage already casts material types to GameData.Item.

The panel-name line calls Mathf.FloorToInt((m_curLevel + 1) / 10). The division is already integer division, so the floor does nothing. Plain (m_curLevel + 1) / 10 + 1 gives the same result for non-negative levels. Nearby pages get similar tidying, such as item slots 2 onward becoming Scene1_head + i, and the getCurSuitLevel and cancelPurchase renames. Any callers of the old names must change with them. A test should pin down that upgrading suit i still sets the item at slot 17 + i. It should also check that the panel chosen for levels 9 and 10 is unchanged.